Outfit extraction from split prompts drops content in two cases. When text follows the outfit heading on the same line, that text is lost, because only the lines after the heading are collected. And a garment entry written as `Label: value` inside an outfit block looks like a section heading, so it ends the block early and the remaining garments are lost. Both paths should keep the full outfit description.

Today the parsing loop treats an outfit heading as a pure marker. When `OutfitHeading.IsMatch(line)` succeeds, it flushes, sets `inOutfit`, and skips the whole line, so anything written after the heading on that line is thrown away. It should switch to `Match`, take what follows the match (starting at `Index + Length`), trim it, and add it to `current` if it is not empty. The second problem is in the check that ends a block, which is `IsSectionHeading(line)` both in that loop and in the later per-photo extraction that fills `buffer`. A garment line like `Top: white shirt` probably passes `IsSectionHeading`, because there is a colon after a label, so the block ends at the first labelled garment.

I don't want to weaken `IsSectionHeading` itself, since other callers probably depend on it. So I'll add a small helper, `EndsBlock`, used at both places. It returns true for any recognised heading (`MatchHeading` is not null), so something like `Accessories and Items` still closes the outfit and its entries don't leak in. It also returns true for a heading-like line that `ItemLine` does not match. A test should cover text inline after the outfit heading, several `Label: value` garments that all stay in the outfit, and a known section after the last outfit that still closes it.